In the import preview, a new product row is counted as "no change" because its fields sit in the body and not in its recorded changes. It also appears grey and is hidden when only changing rows are shown. New products should count and display as rows to be applied.

DegisiklikYokSayisi counts every error-free row whose Degisiklikler list is empty, and the doc comment says new rows are deliberately included. A new product carries its fields in Govde, so its Degisiklikler is empty, and it lands in the "değişiklik yok" tally. The preview grid has the same blind spot. Its filter treats a row as worth showing only if it has an error or changes, and its colour branch greys any error-free row with no changes. So the new product is hidden under "Yalnızca değişecek…" and grey when shown. I'll exclude YeniMi rows from the count and update the comment to match.

In the UI, I'll add YeniMi to the degisken test and reuse degisken for the grey branch, so the two can't drift apart. An error still takes priority and paints the row red. A test should check the summary label for an import with one changed row, one unchanged row and one new row. The text should read "2 uygulanacak · 1 yeni ürün · 1 değişiklik yok". With the filter on, two rows should show, and the new row should have the green background.